Running an expense search can throw an exception when the table that comes back has fewer than eleven columns. This happens, for example, when a search fails or returns an empty table. When that happens, the rest of the search handling never runs. Also, the Export to Excel and Preview buttons stay enabled after an earlier successful search, even when the current search produced nothing. A search should never crash on a short table, and both buttons should reflect only the current results.

After binding the results, the handler sets `count` to `dgv_Expense.ColumnCount - 1`. It then unconditionally hides the columns at `count` down to `count - 10`, which are the last eleven. The comment already states the assumption that the table has at least eleven columns. When it does not, the indexer is out of range and the method throws. With no columns at all, `count` is -1. Everything after that point is skipped: the row-count label, the footer rebinding and the criteria saving that the comment says happens "after every search, including one that failed". So that promise is probably broken today.

I will guard the hiding block with `count >= 10`, which means at least eleven columns. One alternative is to hide however many trailing columns exist. I reject it because on a short table those are not the helper columns, and hiding them would conceal real data. Catching the exception would only mask the shape problem. I skip hiding entirely when the shape is not the expected one. The hidden columns are still read by name in FillFooterData, so that function also needs a look to confirm it copes with a table that lacks them.

The enabling of `btn_ExpToExcl` and `btn_Preview` sits inside an if with no else. The buttons therefore keep whatever state an earlier search left them in. I will add an else that disables both, so their state is decided on every search. Tests should cover four cases. A ten-column table must not throw and must hide nothing. An eleven-column table must hide all eleven. An empty or failed search must still update `lbl_NumOfRows` and save the criteria. A failing search after a successful one must leave both buttons disabled.